The horizontal drag panel misbehaves in two ways. First, when the list is refreshed again before the previous refresh has finished, the earlier update keeps running alongside the new one, so cells can be filled from stale data or flicker. Second, in horizontal mode the current position index is clamped using the vertical margin and, in one place, the vertical edge offset, so the index can come out wrong whenever horizontal and vertical spacing differ. Refreshing should cancel any update still in progress, and horizontal index limits should use horizontal measurements throughout.

The refresh path hides every control in gc.controlList, records it as inactive in mGCGameObjectActiveStateDic, and then calls StopCoroutine(this.UpdateData()) followed by StartCoroutine(this.UpdateData()). The existing comment already names the problem: StopCoroutine receives a brand-new enumerator, which matches nothing that is running, so it stops nothing. A refresh issued while UpdateData is still working over several frames leaves two copies writing to the same controls. To fix this I keep the Coroutine handle returned by StartCoroutine in a new private field, stop that handle if it is non-null, and then store the handle of the new run. Stopping by method name would also work, but it only applies to string-started coroutines and is more fragile. I also update the comment so it describes the new behaviour. A handle that refers to a coroutine that has already finished probably makes StopCoroutine a harmless no-op, though that needs a quick check. Whether UpdateData clears any per-run state that an interrupted run would otherwise leave half-set is still worth a look.

The second problem is in the horizontal branches of the index calculation. In the setter near the top of the class, the else branch divides edgeDeltaPos0.x by gc.VerMargin in both the Max bound and the Clamp bound. The neighbouring code computes the index from x divided by gc.HorMargin, so it is x over HorMargin that belongs there. In the position-tracking routine the horizontal branch is mixed up in another way: the outer Max uses edgeDeltaPos0.x over GetGCMargin(), but the Clamp lower bound uses edgeDeltaPos0.y over gc.VerMargin, taking both the wrong axis and the wrong margin. I change both places to x over HorMargin. The Max that uses GetGCMargin() stays as it is. Presumably GetGCMargin returns HorMargin in horizontal mode, and that should be confirmed.

When the two margins are equal and edgeDeltaPos0 has equal x and y, none of this changes behaviour, which probably explains why it went unnoticed. The visible difference shows up with unequal spacing or unequal horizontal and vertical edge offsets.

Tests should cover three things. First, triggering a refresh twice in quick succession must leave exactly one UpdateData running, with the final data shown. Second, with HorMargin different from VerMargin, setting and dragging to an index in horizontal mode must clamp to the lower bound computed from the x edge offset divided by HorMargin, and to mDataList.Count - 1 at the top. Third, vertical mode must behave exactly as it does now.